Offline launches in the test harness should act like a real dropped connection. Today, launching with online set to false leaves the game with no server address at all, which is a different path from a player whose network is down. The no-connection test then cannot check the real "Проверьте подключение к интернету." message or how retry behaves when the server stays unreachable, and it only passes by tapping retry in a loop.

Right now `G.Launch` sets `GAME_SERVERS` to the real server URL when `_online` is true and to null when it is false. Clearing the variable probably leaves the game with no server configured, so it never tries a connection and never fails one. The offline path the tests exercise is not the one a disconnected player hits. I want offline to mean "a server address that refuses connections." The simplest reliable form is a loopback port that nothing listens on. To get one I bind a `TcpListener` on `IPAddress.Loopback` with port 0, read the port the OS assigned, and stop the listener. A short race where something else grabs that port is possible but unlikely on a test machine. That is better than a hard-coded port, which could be taken.

With a real refused connection the no-connection test can become deterministic. It checks for "Проверьте подключение к интернету.", waits so that no earlier check is still running, and taps retry. It then expects "Подключение..." followed by the error window again. Only after that does it point `GAME_SERVERS` at `G.ServerUrl` and retry once more, expecting the first-story screen. Other offline tests may now see the error window where they did not before, so they still need a look.